The export dialog has two problems while an export runs. The background export reads the image type, folder, format and option controls directly, off the UI thread. If the user changes the image type or folder mid-export, the run can pick up the new values, or save them as the last-used settings. Also, when an export fails partway, for example because an image cannot be written, nothing is reported and the Export and Cancel buttons stay disabled, so the dialog is stuck. Each export should use the choices made when Export was clicked, and a failure should be shown with the buttons enabled again.

Right now ExportButton_Click only calls exportWorker.RunWorkerAsync() with no argument. ExportWorker_DoWork then reads imageKindCombo.SelectedIndex, folderEdit.Text, formatRadioGroup.SelectedIndex and optionCheckEdit.Checked from the worker thread. It passes them to model.ExportItemImages and afterwards writes the combo index and folder text into the config as last-used values. It turns the buttons off with SetEnabled(false) at the start and back on with SetEnabled(true) at its end. ExportWorker_RunWorkerCompleted only shows doneLabel.

That gives two faults. First, DoWork runs off the UI thread, so reading the controls there is wrong in itself. Worse, it picks up whatever the user has typed or picked since clicking Export, and that can also end up in the remembered settings. Second, if ExportItemImages throws, DoWork never reaches SetEnabled(true). The BackgroundWorker passes the exception to RunWorkerCompleted as e.Error, which is ignored, and doneLabel is shown anyway. The user sees success and a locked dialog.

For the first fault I will capture the four values on the UI thread in ExportButton_Click and pass them as an object[] through RunWorkerAsync. DoWork reads only e.Argument, and it writes the config from those same captured values. I could instead marshal each read through Invoke, the way SetEnabled marshals. But that would still read the values late, so the export could use the user's later choices instead of the ones made at click time. For the second fault, the natural place is RunWorkerCompleted, which already runs on the UI thread and always fires. I will move SetEnabled(true) there, so it runs on both success and failure. If e.Error is set, I show its message in an XtraMessageBox with an error icon and return before doneLabel is made visible. Wrapping DoWork in try/finally would only bring the buttons back; it would still report nothing.

There are some edge cases. On failure the config is not updated, because the exception skips those lines, which fits "only remembered after an export has run". The unboxing casts in DoWork have to match the types packed in ExportButton_Click: int, string, int and bool.

On the test side, ClickExport needs a hook that runs after PerformClick while the worker is still busy. The wait loop also has to sit inside the timer's using block, so the timer keeps answering the message box during the run. The success test should change imageKindCombo and folderEdit mid-run and still expect gif files in the original folder, with 5 and that folder remembered. A new test makes a folder with the first image's output file name, which makes saving that image fail. It then asserts that doneLabel is hidden and that exportButton and cancelButton are enabled. That error message box is also dismissed by the timer, which probably answers any box it finds; that still needs a look.